The party popups reach shared services through opaque or inconsistent accessors on Global: lky and lkt here, and gridMain, Instance, TxData, MyInfo and mTable elsewhere. This makes the code hard to read and maintain. The party info popup should use the same clearly named accessors as its sibling party UI classes.

In PartyInfoPopup, Global.lky looks up each label child by name with GetChild, and Global.lkt resolves an eUIText to a QDataUIText with FindUIText. The names say nothing about what they hold, and other party classes reach the same operations through different members. I am renaming across the codebase to descriptive accessors: Global.Util for child lookup and Global.GameData for text and table data. The other party popups, slot and invite item move to these names in the same pass, so this file has to follow or it stops compiling once the old members go away.

The behavior should not change. GetChild still takes the same gameObject and "Label_" + labelType name, and FindUIText still returns a value that can be null, which the existing check handles. I need to confirm that Util.GetChild and GameData.FindUIText match the old signatures. A build plus opening the popup and checking that the labels fill in is probably enough to test it.